The background-scaling code on the start screen uses meaningless local names like `main`, `num`, `num2` and `num3`. This makes the fit-to-screen arithmetic hard to follow or check. The locals should have descriptive names so the math reads clearly. Behaviour, including the debug output, must stay exactly the same.

The routine in StartScreenManager gets the main camera and the background's SpriteRenderer bounds. It computes the visible world height as twice the orthographic size and derives the world width from the screen's pixel aspect. It then divides that width by the sprite's width to get a ratio, multiplies both local scale axes by it, and enlarges the result by 1.03. All of this passes through locals called `main`, `num`, `num2` and `num3`. The existing print calls already label two of those values as "worldScreenHeight" and "worldScreenWidth", so those are the obvious names. I'll call the ratio `scale` and the camera `mainCamera`. That also avoids a local named `main`, which reads as if it refers to something else.

This is a pure rename. The expressions, the casts, the 1.03 factor, the early return and the printed strings all stay as they are. `x`, `y` and `vector` keep their names. `y` is computed but never used, and I'm leaving that alone. LevelManager's ConfigureMainCamera has the same `main`/`num` pattern, so it gets the same treatment, with `aspectTimesTen` as the new name for `num`. There is no logic to test. Compiling and checking that the logged values match the old ones is enough.